Several raster routines in the GIS code are dropping the last row and last column of the cell window they process. Cells on the bottom and right edges are left out, so elevation averages, land-use counts and the per-cell checks are slightly wrong, and a window that is one cell tall or wide yields nothing. Every cell in the window should be included.

Four loops in this file have the same shape. One averages rElev.Value, one counts positive land-use codes per subbasin, and two do per-cell sentinel checks. Each runs row from startRow while row < numRows and column from startColumn while column < numColumns. Given the symptoms, numRows and numColumns are probably the last row and column indices of the window, taken from the extent, and not counts. Read that way, the exclusive bound skips the final row and column. When startRow equals numRows, as in a one-row window, the body never runs, so the average has n of zero.

The fix is to make all four loops inclusive, comparing with <= on both axes. I keep the meaning of the bounds as it is. Adding one wherever they are computed would change every caller that relies on them. The names suggest counts, so I still need to check where startRow, numRows, startColumn and numColumns are set. If any of them is a count, or if an end index can reach the raster's own size, an inclusive loop would index past the array. A window touching the bottom or right edge of the raster is the case to confirm.

Tests should use a small raster with distinct values in the last row and column. They should check that the elevation average, the land-use counts and the sentinel handling all include those cells. They should also cover a one-cell window and a window ending at the raster's edge, which must not go out of range.